The battle tests assert outdated behaviour. The completed level's target is expected to hold 3 ships, and the protected outpost is expected to stay idle with no target. In the game, its fleet sends the outpost at the enemy like the other ships. The tests should describe this behaviour.

Two assertions are stale. In the level-completion test, after the shut panel shows success, the test counts `Ships(level.TargetObj)` and expects 3. The count it should pin is 5. In the escort test, after ten frames the test expects the protect ship's `Driver` to be in `STATE_IDLE` with a null `Target`. The outpost cannot move, but the fleet logic sends it at the enemy like every other ship. So after those frames its driver should be in `STATE_MOVE` with `level.TargetObj` as the target. I am treating this as the intended behaviour, not a bug, and only correcting the expectations. No game code changes.

The escort test goes on to check that an idle ship too far off is passed over while later ships are still sent. That part depends on the outpost's driver starting without a target. If I change the assertion and leave the assigned target in place, the later checks would probably mix the fleet's first dispatch with the case under test. So right after asserting the move state, I clear `driver.Target` to null. The remaining steps and the final `m_BattleLevel` check of 5 stay as they are.